The metadata validator crashes with a NullReferenceException instead of reporting a validation problem in two cases. One is when a derived table's base table reference does not match any loaded table metadata. The other is when an audited field's audit table cannot be found. Both cases should be handled without an exception so validation can finish and report its findings on misconfigured metadata.

In the inheritance check, I take the first entry from table.GetBaseTableRefs() and look it up in validatorParams.TableMetaDatas with FirstOrDefault. Then I read parent.TypeSelectorFieldRef without checking the result, so a base reference with no matching metadata throws. The simplest fix is to guard with parent != null before comparing TypeSelectorFieldRef, so the type-selector mismatch error is only raised when there really is a parent to compare against. Reporting a missing parent is probably a different rule's job. I'd want to check whether one exists rather than add a second message here.

In the audit check, auditTable can come back null, and auditTable.Fields is dereferenced right away. Here the right answer is to add auditTable == null at the front of the existing OR chain. Short-circuiting then lands in the same messages.Add branch, so a missing audit table is reported the same way as missing audit columns. One thing to look at: auditSchema is also read in that condition, but with the null check first it is never reached when the table is null. Tests should cover a derived table with a dangling base ref and an audited field with no audit table, and each should produce no exception.